In the guild skill window, the last point can be taken out of a lower tier even when only the tree's top tier still holds points above it. This leaves a top-tier point with nothing under it. Removal should be refused with the usual warning, as it already is for the other higher tiers. Clear should still give back every point.

In Guild, the check that decides whether a tier may lose its last point walks the higher tiers of the same tree. It runs from level+1 while i < _max. The comment treats _max as the tree's count, which is its top tier, so the loop stops one short and never looks at that top tier. When the only points above a tier sit in the top tier, isok is never cleared, and the lower tier drops to zero. The fix is to make the bound inclusive (i <= _max), so the top tier is checked like any other. When level already equals _max the loop still does nothing, which is correct for the top tier itself. I still need to confirm that the tier names the loop builds for index _max exist. The tiers are probably numbered 1 through the count.

The test should run after the guild reaches level 2, when a tree with two tiers makes the top tier the only higher one. It opens the skill tool, adds a point to attack_2, and clicks down on attack_1. It then pins three things: label_window shows Text(710), both counts stay "1/5", and member_skill_btn_clear restores the point label to "Text(694) : 2".